The logging calls in the print job code have names that mislead. The call made at the top of each routine, with a file name, a function name and an empty third argument, is named as if it appends a log line. Its real job is probably to mark which routine is running. The call that writes a message has a generic "write" name that does not say how it differs. Anyone reading the print job has to guess which call does what. The logging entry points should have names that state their purpose, used the same way everywhere, with no change to what gets logged.

In this print job routine the Try block opens with PrintHelpers.Log.AppendLog, passing two strings from EmbeddedStringTable and an empty string. That is the same pattern I see at the entry of routines in the culture switcher and the tree-node handlers, so it probably sets the current file and function for later entries rather than appending a standalone line. After that, WriteLog records single messages: the cancellation notice in the IsPrintingActive branch before the early Exit Sub, the current operation, enProcWhat and CurrentPrintSection values, and the formatted IsDebugMode line before export. The names AppendLog and WriteLog sound almost the same, and that is the confusion I want to remove.

I am renaming them to SetContext and LogMessage on the log object and updating every call site in the same pass. I considered keeping the old names as thin aliases. That would leave two spellings for each operation, which is the muddle I am trying to end, so a clean rename it is. The same pass covers the partial class file that reaches the log through a Logger reference, which becomes Log. It also covers the label lookup, where GetLabel becomes ReadText. Any call site I miss will fail to compile, which makes the sweep easy to check. It still needs a look for late-bound or reflection-based callers, if there are any.

Arguments and their order stay exactly as they are, and the three-argument context call keeps its empty third argument. The control flow around the calls does not change: the cancellation branch still resets CurrentOperation, clears the cursor override, resets _isCancelled and exits. A test should pin down that a message written after the context call is logged under that context, and that the log output for a print run matches what it was before the rename.